Picking "Santiago (GMT-4)" in the time zone list gives the wrong local time for Chile during part of the year. The option needs to follow Chile's real clock, including its own daylight saving transitions. Otherwise times shown to Santiago users can be off by an hour.

In the Latin America part of TimeZoneDatabase, the option labelled "Santiago (GMT-4)" maps to the Windows identifier "SA Western Standard Time". That zone covers places like La Paz and has no daylight saving time. Chile does observe seasonal clock changes, so any time converted through this entry is probably an hour off for part of the year. The label matches the offset, but the identifier points at the wrong zone. The right Windows identifier for Santiago is "Pacific SA Standard Time". I am only changing the identifier and keeping the label and Region as they are. The label's "GMT-4" is only the standard offset, which the other entries also show.

Someone still needs to check whether a stored user preference could hold the old identifier for Santiago. If so, that value would still resolve to the non-DST zone and might need a migration. A test should look up "Pacific SA Standard Time" through the system time zone lookup and check that it resolves. It should also check that converting a Chilean summer date gives a different offset than a winter date.